In M_Activity, the code that sets the activity red-dot indicators from RedModeulesInfo, and the Php_34_1 handler that reads the championship status, is hard to read. Each red-dot block stores its comparison in a numbered throwaway local (flag, flag2 … flag10) before using it. Php_34_1 copies the status string through two pointless locals before switching on it. Please tidy this so each indicator's condition reads directly where it is applied and the championship status has one clear name. Behaviour must stay exactly the same: same keys, same indicators, same switch cases.

The red-dot refresh in M_Activity reads `this._root.RedModeulesInfo` and handles ten keys the same way: "arena", "assault", "tower", "flying", "championship", "bossfight", "elitecopy", "activitycopy", "campfight" and "invade". For each key it checks that the entry is not null, computes `AsInt > 0` into a local named flag through flag10, and passes that local to SetActive on the matching Viewer object. None of those locals is used again. They only add a line per block, and the numbered names make it harder to see which key drives which indicator.

Php_34_1 has the same problem on a smaller scale. It pulls the "championshipinfo" node into `jsonnode`, reads "status" into `text`, copies `text` into `text2`, and switches on `text2`. The copy changes nothing, and none of the names says what the value is.

My plan is to pass each comparison straight into SetActive inside its existing null guard. In Php_34_1 I'll chain the lookup down to "status" and assign it once to a local called `status`, then switch on that. I considered collapsing the ten red-dot blocks into a loop over key and GameObject pairs. That would be shorter, but it moves the mapping away from the code that reads it, and the mapping is the part worth reviewing. The comment saying MineRed is driven by "flying" rather than "minearea" shows that mapping is not obvious, so I'll keep one explicit block per key and leave that comment in place. For the same reason I'm not changing the order of the blocks, the key strings, or the TreasureRedTip call that follows them.

On edge cases, inlining does not change when anything is evaluated. The indexer runs twice and AsInt once per block either way, and the null checks still guard every call, so a missing key still leaves its indicator untouched. In Php_34_1, the implicit JSONNode-to-string conversion still happens in a single assignment, now to `status` instead of `text`. The value that reaches the switch should be the same, including for a missing "status" node, because the conversion itself is unchanged. It would be worth a quick look at how that conversion handles absent nodes, just to confirm nothing depended on the intermediate variable.

Nothing outside these two methods should need to change, since no signatures or fields are affected. I'll check the rest of Php_34_1's body after the first cases for any later use of `jsonnode`, `text` or `text2`, because removing those names would break such a reference. If one turns up, I'll either keep the node local or rewrite that use.

For tests, the red-dot refresh should be checked against a RedModeulesInfo payload that covers three cases: a key with a positive value, a key with zero, and a key that is missing. The expected result is positive turns the indicator on, zero turns it off, and missing leaves it as it was. The "flying" key in particular should still drive MineRed. For Php_34_1, payloads with status "final01" and "final02" should still reach the same case, and other statuses should fall through exactly as they do today.